PSATicketingReq still refers to AlertTypeOptions and ServiceNowConfig as DraveMex types. These message models are meant to live in the CVModelsMsg namespace, and related request and response classes are being pointed at their new home. This request should do the same.

Until it does, the class no longer lines up with those models and will probably stop compiling once the old DraveMex definitions are gone. The request should accept, return and build the CVModelsMsg versions everywhere it touches them. Its XML element names, protobuf member numbers and field-access behaviour must stay exactly as they are today.

Right now PSATicketingReq names DraveMex.AlertTypeOptions and DraveMex.ServiceNowConfig with full qualification in five places. The first is the public alerttypeOptions and serviceNowConfig properties. The second is their private backing fields. The third is the null placeholders that getFieldValue hands back: a new empty list, or a new empty config, returned with false. The fourth is the casts in setFieldValue for field ids 794408 and 11417219. The fifth is the element factory, which returns a fresh AlertTypeOptions for fieldId 794408 under case 8.

The models are being consolidated under CVModelsMsg, and sibling classes are being updated the same way. Examples are the AccessNodeItem list and the DDBDiskInfo and MediaAgentForDDBSummary references. Because this file spells out every model type name in full, each DraveMex reference has to be pointed at CVModelsMsg individually. There is no single import to adjust.

Some sibling files add a using alias at the top instead. I am not taking that route here. This class already writes out fully qualified names for these models everywhere, and swapping the qualifier in place keeps it consistent with itself. It also avoids a file-level alias that could shadow some other name in DraveMex without anyone noticing.

The setter casts and the factory matter as much as the declarations. If a cast still named the old type while the property took the new one, the mismatch would surface at the cast, either as a compile error or an InvalidCastException. If the factory still built the old element type, list deserialization would probably break in the same way. So every occurrence moves together.

Everything that defines the wire format stays exactly as it is. That covers the XmlElement names such as "alerttypeOptions", the ProtoMember numbers 794408 and 11417219, and the LocaleMsgAttribute ids. The behaviour around unset fields also stays: reading never marks a field as set, and a null field yields a fresh placeholder together with false. Whether that placeholder is stored on the object is not changed either.

One sibling class still carries a List attribute whose string reads "DraveMex.DDBDiskInfo". I need to check whether PSATicketingReq, or anything that describes its list element type by name, has a similar string that should now say CVModelsMsg. I also want to confirm that nothing else in the project builds a List<DraveMex.AlertTypeOptions> and passes it into setFieldValue. That would now fail the cast.

Tests should pin down the following. After the change, the declared types of alerttypeOptions and serviceNowConfig are the CVModelsMsg types. getFieldValue on a fresh instance returns false, with empty placeholders of those types. setFieldValue accepts a CVModelsMsg list and a CVModelsMsg config, and after that isserviceNowConfigSet reports true. The element factory for 794408 yields a CVModelsMsg.AlertTypeOptions. Finally, an XML and protobuf round trip of a populated request gives the same output it gave before.